The FuseCard and EvolCard transactions declare ParamAction as their request type, so the server cannot get the fusion sources or the evolution partner in a typed form. Each should declare its own request type, so these profile-changing operations can be processed and tested end to end.

Today both FuseCard and EvolCard in the transaction enum carry a TransactionInfoAttribute whose request type is ParamAction. Their processors are FuseCardActionProcessor and EvolCardActionProcessor. Both keep AvailableAttempts=false and IsCritical=true, because fusion and evolution change the profile on the server and must not be resent. A fuse needs a target card plus a list of source cards, and an evolution needs two cards. The generic ParamAction probably cannot carry that shape cleanly, so the processor would have to unpack it by hand. I'm pointing each entry at a dedicated type, FuseAction and EvolutionAction, and leaving the result type and flags unchanged. The alternative is to keep ParamAction and encode the cards into its parameters, but that would push parsing into every processor.

The two processors and the ProfileManager calls that build these transactions probably need updating to construct and read the new types. Serialization of the new types also needs a look. Tests should pin down several cases. Fusion should stop at the rarity limit and keep unused sources. Evolution of two level-two cards should end at the next level. Fusing or evolving with an unknown card should return error 666 and leave money and collections untouched.